The test covering the early game flow does not check the crit stat shown on the second relic's panel. A relic that has never been upgraded should show "暴击机率增加：0.0%". Pinning this value down now catches regressions in the relic attribute display.

This test drives the early flow. It checks resources, BaoShi at 80, and the "剑之神殿 等级:1" building label. After that it presses the second skill button under ShenQi_1 and checks which unlock texts are visible. Nothing yet reads the attribute text on the second relic, ShenQi_2. That text sits at ShenQi_2/ShenQi/Mask/ShuXing/BaoJi/Text. At this point ShenQi_2 has probably never been upgraded, so its crit bonus should be zero. The text should read exactly "暴击机率增加：0.0%", with a full-width colon and one decimal place.

I am putting the assertion before the "wait 0.1" and skill-press step. That way it captures the state before the test touches any relic. A later upgrade would then show up as a separate change. I compare the whole string with Assert.Equal and use the existing Text helper. The assertion covers both the zero value and the formatting. No production code needs to change. I will add a short comment saying that a relic that was never upgraded adds no crit.